The doc comments in PlayTests no longer say what the tests do. The class summary still lists "colleagues" and leaves out shooting, the cutscene and air support. StartLevel's summary says the level's dialog is skipped, when it actually waits out the garage's drive-out until the level runs. The comments should describe the present behaviour so readers aren't misled.

The class summary for PlayTests says it covers the HUD's controls reaching the car, the pause menu, continue, and colleagues. The tests in this class now also cover shooting, a cutscene and air support, and I don't think "colleagues" fits any more. The StartLevel summary says the level's dialog is skipped. The Play script it runs goes through the map, the first level item and then the garage's play button, and the meaningful wait there is the roughly 5 s drive out of the garage before the level is running. I should check the rest of that script to confirm no dialog-skip step is still in it.

This is a change to comments only. I'll rewrite the class summary to list pause menu, shooting, cutscene, continue and air support, and rewrite StartLevel's summary to name the garage drive-out and the level running. No test logic changes, so nothing new needs to be pinned down. The existing tests should behave exactly as before.